The data grid already works out when a cell is double tapped, and it follows the pointer as it moves for row resizing. It gives apps no way to hear about either. It also says nothing when a cell is long pressed. Apps want cell-level double-tap, long-press, pointer-enter and pointer-exit notifications, each carrying the row/column index, the row's data object and the column. They need these for things like opening details, showing context menus or hover highlighting. Exiting the grid should count as leaving the hovered cell. A test should pin the order and content of these notifications.

Today `ITouchListener.OnTouch` tracks a press cell and a release cell to detect a tap. It keeps `lastTap` to decide `isDoubleTap`, which needs the same cell and under 500 ms between taps. It then updates `lastTap` and calls `OnCellTapped`, but nothing public happens for the double tap itself. The Moved/Entered/Exited branch only feeds `RowResizingController.OnTouch` with the element under the point. So the information exists, but no public event carries it.

I'll add four public events on the grid, named CellDoubleTapped, CellLongPress, CellEntered and CellExited, so apps subscribe by those names. The double-tap event fires inside the existing `isDoubleTap` check, so it reuses the timing rule rather than adding another. For hover I'll keep a `hoveredCell` field and compute the pointed cell once in the move branch. I pass that cell on to row resizing as before, then call a helper. On `PointerActions.Exited` the helper gets null no matter where the point lies, since an exit can report coordinates that still map onto a cell. The helper raises exited for the old cell and entered for the new one only when the cell actually changes. That way, moving within one cell (x 50 to 60) stays silent. Long press comes through `ILongPressListener.OnLongPress`. I should raise the event once per gesture, probably on `GestureStatus.Started`, and check how the grid handles that listener elsewhere. The event-args types need RowColumnIndex, RowData and Column.

The test double-taps the Name cell of row 2 and long-presses the Id cell of row 3. It then enters and moves within row 1's Id cell, moves to the Name cell, and exits far below. The expected sequence is one double event, one long event, then entered/exited pairs for Id and then Name. This pins that a single tap raises nothing, that moving inside a cell is silent, and that a cell change and the exit each produce exactly one exited event.